Several comments in the Fakes shim classes describe code that is not there. The Bind methods mention a cast to object in their null checks, and the type-wide shim setters mention casting the delegate to Delegate, but the code does neither. The comments should match what the code does, so that readers are not misled.

In ShimHeader.Bind, the null check is a plain `target == null` followed by throwing ArgumentNullException("target"). The comment above it says a cast to object forces a reference comparison, but there is no cast. The get_Images static setter passes value straight to ShimRuntime.SetShimPublicInstance with a null instance, yet its comment says the delegate is "cast directly". Both comments describe casts that do not exist, so I will rewrite them rather than add casts just to make them true. The Bind sentence about null targets being rejected before the runtime is touched still holds, so I keep it. For the setter I say the delegate is "passed as is and not uncurried".

The same stale wording appears in the sibling shims for Footer, List and Paragraph, so I fix those too to keep the set consistent. Only comments change, so behaviour stays the same and no new test is needed.